The backstage print screen no longer builds against the current licensing and helper code. Its trial check and one namespace import refer to things that have since been reworked. The print-service lookup also does not resolve cleanly inside the fragment. Printing should keep behaving as before: trial users see the "not available" toast, and everyone else gets the system print dialog.

Right now `PrintBtnClick` decides whether to block printing by comparing `LicenseManager.LicenseMode` against `ApplicationLicenseMode.Trial`. Other screens are moving to the shared `LicenseManager.IsTrial` property. I'll use that here too, so the trial decision lives in one place and doesn't depend on an enum this file shouldn't know about. The toast text and the early return stay exactly as they are.

The file also imports `ProjectViewer_android.Interfaces.ViewFragments`. Nothing here appears to need it anymore, so I'll drop it, though I still need to confirm nothing else in the file relied on it.

In the print action, `Context.GetSystemService(Context.PrintService)` uses `Context` for two things: the fragment's instance property and the type that owns the `PrintService` constant. In this file that probably doesn't resolve to the type. Fully qualifying it as `Android.Content.Context.PrintService` removes the doubt and leaves the instance call alone. The other `using` lines don't need to change.

A test should check two things: in trial mode the toast appears and no print job starts, and outside trial the print manager receives the "Test job" job with `TestPrintAdapter`.